The Load handlers on the EAN forms still carry names copied from the old "Kos" forms, for example FrmVydejKos_Load on FrmVydejEANKusSpz_Big. Each form's load handler should be named after its own form, so that reading or searching the code doesn't lead to the wrong screen.

In FrmVydejEANKusSpz_Big the designer code wires this.Load to FrmVydejKos_Load. That handler sets the form's size and position by calling NastavVelikostFormulare. The Closed handler is already named FrmVydejEANKusSpz_Closed, so only the load handler still carries the older name. Behaviour is fine. The name is just misleading, and it matches the handler in the non-Big FrmVydejEANKusSpz form, which makes searches confusing. I rename the method to FrmVydejEANKusSpz_Load and change the Load subscription in InitializeComponent with it. I keep the handler a plain rename rather than folding it into a shared base, because the body stays the same.

The other EAN forms get the same treatment: the Prijem, Vysklad, Nasklad and VysklEANKontSpz variants. Some of them also have one-letter CultureInfo fields that I rename to m_cultureInfo. Each handler and its subscription have to change together, or the build breaks. The compiler catches that, so a build is the main check. A quick run that opens the form and confirms it still sizes itself on load is enough as a test.